The code still uses the old product names. The partial database class is BraraLinLocalDatabase, and the booking types are prefixed TELREVEX (for example TELREVEXBookingElt). These should become the current TVTools/TVT names everywhere, so that the code, the serialized XML root and the log text all match one product name.

In this file, the partial class BraraLinLocalDatabase holds the building persistence methods. Both BatimentUpdateAllSQL and BatimentAddAllSQL take a TELREVEXBookingElt. Other parts of the same partial class are being renamed to TVToolsLocalDatabase, and the booking element type is becoming TVTBookingElt. If this file keeps the old class name, it declares a separate class, and its methods drop out of the database class. If it keeps the old parameter type, it will not compile once that type is gone. So the change here is purely mechanical: rename the class declaration and the two parameter types, with no logic changes.

The rename has to happen in every partial file at the same time. Callers of these methods also need to follow the new names, such as TVTBookingEltAddSQL passing its element into BatimentAddAllSQL. The rename also has a real effect on data. The XmlRoot changes to TVTBooking, and loadFromString only adds the XSI namespace to a bare "<TVTBooking>" tag. Stored XML with a TELREVEXBooking root probably will not deserialize anymore, and that needs a look. A test should build the whole solution and round-trip a booking through XML and the building save path.